The rate-code decoding reads the low five bits of the image byte twice, once to test for zero and again to divide. That repetition is easy to let drift if the mask changes. I want it read once, with decoding behaviour left exactly as it is today.

When loading a slot, the code masks parent.Image[a] with 0x1f. If the result is non-zero, it sets dataRate to 150 divided by that value. Otherwise dataRate keeps its current value. The full cast-and-mask expression appears twice, in the condition and in the division. Both copies agree today, but changing the mask or the byte index in one and not the other would leave the zero guard checking a different value than the one used as the divisor. That could bring back a divide-by-zero or skip a valid slot.

I'll compute the masked value once into a local, rateCode, and use it in both places. The 150-based arithmetic, the zero check and the dataFrequency clamp stay as they are. The surrounding comment already describes the arithmetic, so this change is only about reading the byte once. A test should confirm three things: a code of 15 still gives 10, 8 still gives 18, and a zero code leaves dataRate unchanged.